Broadcasting a message to the transaction socket listeners can fail partway if a socket connects or disconnects at the same moment. The loop then aborts and some listeners miss the message. Send should reliably reach every socket registered when it starts, even while sockets are being added or removed concurrently.

Right now AddSocket and RemoveSocket change _sockets with no synchronization, and Send walks the live list with foreach. The existing comment already admits the problem. If a socket is added or removed on another thread during the loop, the enumerator becomes invalid and throws. That exception escapes the foreach and ends the broadcast early. Unsynchronized Add and Remove calls can also corrupt the list itself.

I'll lock on _sockets in AddSocket and RemoveSocket. In Send I'll take a snapshot with ToArray under the same lock and then loop over the copy outside the lock. I'd rather not hold the lock for the whole send loop, because each per-socket send could be slow, and then connects and disconnects would stall behind every broadcast. A concurrent collection would also work, but that means changing the field, and the snapshot is the smaller change. One edge case follows from the snapshot: a socket removed mid-send may still get this one message, so the existing per-socket try block has to cope with a socket that is already closed. A test should run Send while other threads add and remove sockets, and check that nothing throws and every socket present at the start gets the message.